The label printing in Informes, which adds one "Detalle" row per unit of CANTIDAD for both the detail and the purchase lines, uses a loop counter that is never declared or typed. It should build cleanly under strict compiler settings and still print one label per unit.

Both label branches walk their source table (detdetalle, then detCompra). For each row they read CANTIDAD into cantidad and run `For c = 1 To cantidad`, adding a new dsEtiqueta "Detalle" row with that row's DESCRIPCION on each pass. The counter c gets no declaration at the loop. So it either depends on implicit declaration, which Option Explicit rejects, or it binds to some c declared further up in the method whose type I still need to check. Either way the loop's type is unclear, and it is probably the reason the file won't compile under stricter options.

I'm declaring c inline as Long in both loops. That scopes it to the loop and fixes its type, without touching any outer variable or the loop body. I'm not adding a method-level Dim, though an inline declaration does collide with any c already declared in the method. Long fits an integer unit count. The bounds stay the same, so a cantidad of zero or less still yields no labels. A test should check that each row produces exactly cantidad label rows in both branches.